When the program starts from its form, the startup command factory resolves the user template document manager through the service locator. That does not match how the running application's own argument parser obtains templates. Startup commands should use the same user templates as the running application.

The convenience constructor of StartupCommandFactory, which takes an MSWindow and an IEventAggregator, pulls every other dependency from ServiceLocator.Current, including IUserTemplateDocumentManager. The application object, EldaNix.CurrentMSApp, probably implements that interface itself, and its own argument parser probably takes templates from it. If so, the locator's registration is either a separate instance or may be missing, so templates seen at startup could differ from the ones the app actually holds. I keep the locator for the other services and take only the template manager from EldaNix.CurrentMSApp, cast with "as", and update the summary to say so.

The edge case is that "as" yields null if the current app does not implement the interface or is not yet set. I still need to check how the main constructor and the commands handle a null manager. A test should confirm that the factory's template manager is the same object as the running application.